Parts of the after-losing menu's layout code wrap screen-size arithmetic in explicit float casts that add nothing: the expressions already divide integers, and the layout calls accept the result without a cast. This makes the logo area and the share-achievement and continue buttons harder to read than the surrounding code. The casts that serve no purpose should be removed while every position and size on screen stays exactly as it is today. Casts that are really needed must stay.

In the logo section, the area rectangle and the button width are written as (float)(Screen.width/3) and (float)(Screen.height/30). Screen.width and Screen.height are integers, so the division inside the parentheses is integer division that already truncates before the cast runs. The cast turns that truncated int into a float, but the Rect constructor and GUILayout.Width/Height take floats anyway, so C# would convert the int to float on its own. The same holds for the share-achievement button's Screen.width/3 and Screen.height/8, and for the continue button's height, Screen.height/9. In each case the cast can go without changing the number the GUI receives.

The continue button's width, (float)(Screen.width/5.5), is different. Dividing by 5.5 produces a double, and there is no implicit conversion from double to float, so that cast is required and stays. Screen.height/3.5f already yields a float and has no cast to remove. I am deliberately not switching the integer divisions to float divisions such as Screen.width/3f. That would look tidier, but it changes the sizes by a fraction of a pixel at resolutions not divisible by the divisor, and it could shift the layout, which this cleanup should not do.

Nothing outside these expressions depends on them, so no other code needs to change. A useful check is to render the menu at a couple of odd resolutions, for example a width not divisible by 3 and a height not divisible by 8, 9 or 30. The logo rectangle and the button sizes should come out pixel-for-pixel the same as before. Beyond that, the code only has to compile cleanly.